The level-progression test in GameTests reads its parameter JSON files through its own copies of the loading code. In one place it calls LitJson directly on level.json, and in another it declares a local generic helper. That helper does the same thing as the private loaders GachaTests already has for param files and gacha item tables. Keeping three copies of the same path-building and deserialising logic invites drift if the resource layout or the loader changes. The tests should share one way of loading param tables, and the checks they make should stay exactly as they are.

Right now EveryStageLevelHasItsParamFilesAndALevelThatOpensIt deserialises level.json with an inline LitJson.JsonMapper.ToObject call built from AppContext.BaseDirectory, "Resources", "Param". Further down it defines a local function, param<T>, that repeats the same path construction for huku, acce, rarity and the gatya_item_a through gatya_item_d tables. GachaTests already has Param<T>(name), which builds exactly that path and deserialises a T array. It also has GatyaTable(letter), which prefixes "gatya_item_". Both are private static, so GameTests cannot reach them, and that is the only reason the duplication exists.

Rather than move the helpers into a new shared class, I'll widen the two GachaTests methods to internal static. The test assembly is one unit, so internal is enough and no public surface appears. Inside the test, I'll route the level, huku, acce and rarity loads through GachaTests.Param. The gacha tables go through GachaTests.GatyaTable. The "abcd" SelectMany iterates chars, and GatyaTable takes a string, so each char needs t.ToString(). The local function then has no remaining callers and goes away.

The loading itself doesn't change: same directory, same ".json" suffix, same LitJson mapper. The rows, huku, acce, rarity and exps values should come out the same as before. ResourcePath.SetResourcePath still runs first from AssetList.txt. The assertions on rows.Length against exps.Count and the per-level loop stay as they are. No new test is needed. The existing GameTests and GachaTests should still pass, and that shows the shared loader gives the same data. I should also check that nothing else in GachaTests relies on these methods being private.